The customer initial-setting page no longer builds. It now constructs its layout in C# rather than from markup, so the controls it refers to (back, clear, confirm and switch buttons, the partner entry and scan button, the header, detail and footer containers, and so on) are never declared. The file also imports namespaces that the page does not use, and some of them may no longer resolve, such as barcode scanning, analytics, toolkit extensions, the Settings alias and the web API library. I need the page to compile cleanly, with every control it names declared and only the imports it actually needs, like the other setting pages.

The page is a partial ContentPage implementing IBasePage, and its summary says it builds itself in code from application Resources. The rest of the class still uses names like BackButton, ConfirmLabel, InitialPartnerEntry, InitialPartnerScanButton, PartnerCodeSettingLabel and HeaderScrollView. Those used to be backing fields generated from markup. With the layout built by hand, nothing declares them any more, so every use fails to compile. The fix is to declare them myself as private fields of the right control types.

The types have to match how the layout code builds each control. InitialPartnerDisplayLabel is a DisplayEditor and PartnerCodeSettingLabel is a GrayDisplayEditor, both from the UIControls namespace, which I keep imported. InitialPartnerScanButton is a Border that wraps InitialPartnerScanImageButton. The containers are StackLayout, Grid and ScrollView, and the spacer labels are plain Labels. I group the fields in a region at the top of the class, the way the login page declares its own. That keeps the set easy to compare against what the builder creates. I could have looked controls up by name through a NameScope, but that only hides missing controls until runtime. Typed fields fail at compile time, which is what I want.

For the imports, BarcodeScanning, CommunityToolkit.Maui.Core.Extensions, Microsoft.AppCenter.Analytics, MelleLix.ZaikoSuite.Maui.Class, the Settings alias into MelleLix.ZaikoSuite.Maui.View.Setting, ZaikoSuite.Lib.DataModel, ZaikoSuite.Lib.WebApi and CommunityToolkit.Diagnostics are not needed by this page any more. Some of them probably do not resolve in the current project either. I drop them and keep the type aliases (ImageButton, Grid, Label, Color, Point, BlendMode), because they settle clashes between MAUI and other namespaces. Before removing each one I still need to check the remaining code for any type that came only from it, for example anything used in the scan or confirm handlers.

A test should show that the page builds and can be constructed when the expected resources are present. After construction, each declared field should be non-null, so the builder must assign every one. Any field the builder misses stays null and throws on first use, so a construct-and-inspect check pins that down.